Several UI tests each copy the program's placeholder sound files (HAS.wav, HASWarning.wav, HASHata.wav) into the folder the program plays sounds from, with slightly different file lists. Any new test that plays a sound has to remember to do the same. The sounds should be in place once for every test that uses the shared database fixture.

Today each test class that shows a message box or scans a line copies its own sounds. It copies them from the test host's base directory into LanveRo.Helper.GetSoundPath(), and only if they are missing. The login tests copy the warning and error sounds, the authority test copies only HASWarning.wav, and the scan test copies HAS.wav. The program itself moves these files into the sound folder on first run (MyMessageBox), but the test host runs from elsewhere, so that never happens there. A test that forgets the copy fails on a missing sound.

I'll put all three files in one static constructor on DbFixture. It runs once per test process, before any fixture instance exists, so the sounds are there for every test using the fixture. Doing it in the instance constructor would repeat the checks for no gain. The guard stays "copy only if absent", so an existing file is left alone. Then I remove the per-test copies. A test should still hear each sound play without copying it itself.